When a chumly asset bundle fails to load, whether during preload or on a later request, the failed result is still stored in the asset pool under its marker id. From then on that marker never gets a working chumly, because later requests hit the cached failure. Failed loads should not stay cached, so that a later request can try again. Preload completion must still count failures.

Right now both callbacks, OnChumlyAssetbundlePredloaded and OnChumlyAssetbundleHandler, add the bundle to assetPool under chumlyInfo.markerId whenever that key is missing. They never look at the error string. The preload comment even says outright that failed loads are cached. So a missing bundle, like a marker whose bundle path does not exist, leaves a dead entry in the pool. Any lookup that checks assetPool first probably returns that entry, and no new load is started.

The fix is to add the entry only when error is null or empty. I am keeping the ContainsKey guard, so a good entry is never replaced. I am not removing entries later or marking them as failed, because never caching a failure is simpler. FlagCount++ must still run on every preload callback, failures included. Otherwise preload would never finish once a bundle is missing, so that increment stays outside the condition. I am updating the preload comment to match and adding one to the handler.

A test should set up a missing bundle among the markers. It should check that preload still completes and that the missing bundle's marker id is not left in the pool.